Serializing an object, or a list of objects, to our JSON-like string crashes with a NullReferenceException whenever any public property is null. Null properties should be written as an empty string value instead, so partially filled objects can still be serialized.

Both ToJson overloads, the list version and the single-instance version, loop over the reflected properties. For each one they take the value from GetValue and call ToString on it directly, then strip double and single quotes. When a property holds null, that ToString call throws. The doc comment even states this as the current behaviour. So one unset string field takes down the whole serialization.

I'll use Convert.ToString on the value in place of calling ToString. It returns an empty string for null and otherwise gives the same result as ToString, so the quote stripping and the name:'value', layout stay the same. A null check with a ternary in each loop would also work, but it adds noise in two places for no gain. The doc comment needs to say that null is written as an empty string. A test should serialize an instance with a null property and a list containing such an instance, and check that the output holds name:'' where that property appears and no exception is thrown.